The panel's configuration, XML cleanup and log routes respond without checking for a real login, and any hand-written `session_auth` cookie gets into the config menu. Only an actual login through the panel should open them. The shared test client must keep working once that rule applies.

The server side is moving to random session tokens. `/api/config`, `/api/limpar-xml` and the log routes will answer 401 without a valid session, and `config.html` will redirect. The test harness builds one shared `Http` client with `AllowAutoRedirect = false` and then calls `Iniciar()`. It never logs in. Tests such as the config versioning one call `_prog.Http.GetAsync("/api/config")` and post to it directly. Once the routes are guarded, those calls would all get 401.

I'll log in once, right after `Iniciar()`, by posting the operator credentials (`Ambiente.SENHA_WEB`) to `/api/login`. The handler uses the default cookie handling, so the returned token should stay on the client for every later request. Logging in once is simpler than doing it in every test. The login probably outlives a test run, since the server sets an 8-hour expiry. The constructor is synchronous, so I block with `.Result`. `EnsureSuccessStatusCode` makes a broken login fail at startup instead of showing up later as confusing 401s. I also need `System.Net.Http.Json` for `PostAsJsonAsync`.

Tests that check the unauthenticated path already build their own client, so they are not affected. The tests should pin down that a forged cookie still gets a redirect or 401, and that the existing config flows keep passing through the logged-in client.